The footer-detail loading code in Sk_ModFooterdetail still reaches the database connection through the old `dorlelio` module. The rest of the project is moving to `pms` as the owner of the shared connection and globals, and one module (Sk_ModPartyOrderConversion) already uses `pms.G_Con`. This file needs to follow suit so it compiles and talks to the same connection once `dorlelio` is gone.

Right now this routine opens Sk_RsFdetail with a static cursor against `dorlelio.G_Con`. It runs a join of Footerdetail and Party filtered by mno and Type, and passes that same connection to `Sk_Mod_Req_Globalfunction.SK_CodeStr` to look up the party name for Text2. The other parts of the project are switching every `dorlelio.` qualifier to `pms.`. That covers G_Con, Db, Mytable8, G_PRODSELECTIONTABLE and DecimalUpto24Num, plus the `Imports ELDETRO.pms` line. If this file keeps the old qualifier, it is left pointing at a module that is being retired.

The fix is a straight requalification of both connection references to `pms.G_Con`. I keep the explicit `ADODB.CursorTypeEnum.adOpenStatic`, because RecordCount relies on the static cursor, and I don't touch the query text or the quoting. I could add an import and drop the qualifier, but the explicit `pms.` prefix is what the other modules use and it avoids ambiguity. I still need to search the project for any leftover `dorlelio` references. A check should confirm the footer rows and the party name still load for a known mno/Type.